In the dock panel layout, the "last element" flag is only set when no panel is hidden. With any panel hidden, the last visible panel is laid out like a middle one. Separately, if a second panel is toggled before the first panel's half-second height animation ends, the first animation's completion writes the final height to the wrong row. Both cases should behave correctly.

The layout loop iterates over `elements`, which is a filtered query over the items, but it seeds `Count` from `Items.Count`. The existing comment admits this: `Count` starts at the full item count, including hidden items. So `Count == 0`, which is passed to `AddRow` as the last-element flag, is reached only when nothing is filtered out. Seeding `Count` from `elements.Count()` makes it reach zero on the last visible panel. `elements` is probably a deferred LINQ query, so calling `Count()` enumerates it once more before the loop. That is acceptable as long as the filter has no side effects, and it still needs a check. The comment should be updated as well.

In `ToggleState`, `rdAnimated` is a shared field that `rdAnimation_Completed` reads. A second toggle overwrites it, so when the first animation completes it sets the height on, and clears the animation of, the second row. I could rewrite the completion handler to take the row as a parameter. The smaller fix is to capture the row in a local `rdTarget`, subscribe with a lambda that restores `rdAnimated = rdTarget` and then calls the existing handler. The handler body then stays as it is. If `GetRowDefFromKey` returns null, the captured value is null too. The handler's behaviour in that case is unchanged and still needs a look. Tests should cover two things: a hidden trailing panel still marks the last visible one as last, and two overlapping toggles each leave their own row at its target height.